The app has no way to connect to an OmniRoute gateway. Users need somewhere to set the gateway's endpoint and key and to see whether it is reachable, which models it offers, and for which agent CLIs its model catalog is in use. Today none of this is available.

The application module already registers the Magpie services as singletons, namely the catalog, the connection probe and the settings service, and OpenCode's runtime services follow them. Nothing like that exists for OmniRoute. The new pieces form one dependency chain: the settings service takes the grain factory, the health probe, the configuration store, the connection resolver and the model catalog. The probe service takes the runtime manager, the catalog and the resolver. None of this resolves unless every piece is in the container. I register all of them as singletons, like the Magpie services, because they hold no per-request state.

The health monitor grain should depend on an abstraction, IOmniRouteHealthProbe. If I registered the interface on its own, though, the container would build a second probe instance, separate from the concrete one the settings service uses. To avoid that, I map the interface through a factory that returns the concrete singleton. Tests should check that a status summary probes the gateway only once and that the model list is shared. That holds only if the grain and the settings service use the same probe instance.